Formulas that use a name from another workbook, an add-in, or an OLE/DDE link are not treated as names when the token visitors walk them. Code that handles names skips them. Such names should get the same handling as ordinary names, so that formulas keep their meaning when saved, loaded and recalculated.

In all three token visitor bases (the void one, the one returning TResult, and the one taking a TArgument), VisitNameXToken falls straight through to VisitOperandToken. Since VisitNameToken accepts a NameXToken, NameXToken is a kind of name token. But a visitor that overrides VisitNameToken to handle named references never sees the NameX variant. It only gets the generic operand fallback. That is probably why external, add-in and OLE/DDE names get lost or mishandled in the paths around saving, loading and calculating.

I could override VisitNameXToken in each visitor that cares, but that misses any I overlook. Routing the base default through VisitNameToken fixes them all at once. A visitor that needs something NameX-specific can still override it. I still need to check the existing VisitNameToken overrides for any that assume a name in the local workbook.

Alongside this, link named references get one CreateNamedReference on the shared base, DDE names report NameType.OleObject, and the BIFF8 name record writes an empty formula instead of skipping the record. Tests should round-trip an xls file with names and check both the formula text and the recalculated values.